When the clipboard holds no text, for example after an image is copied, the clipboard reads in ListViewClipboard end up as Nothing instead of an empty string. Later string handling can then fail. An empty or non-text clipboard should behave like an empty one.

In three places ListViewClipboard reads the clipboard with CStr(Clipboard.GetData(DataFormats.Text)) inside a Try. The Catch sets myClipboard to String.Empty, so a read that throws is already treated as empty, and one comment says so directly. GetData does not throw when the clipboard simply has no text, though. It returns Nothing, CStr(Nothing) is Nothing, and myClipboard carries Nothing into the parsing code that follows. That code probably calls string members on it, which would raise a NullReferenceException, or it silently takes a different path than it does for "".

The smallest fix is to set myClipboard to String.Empty right after each read when it is Nothing. All three reads then end in the same state as the Catch. I could check ContainsText first instead, but that adds a second clipboard access that can race or throw on its own, and the coalesce keeps each Try self-contained. The code after each read still needs a look to confirm that empty text is handled cleanly. A test should put non-text data on the clipboard and check that each of the three paths treats it exactly like an empty clipboard, without throwing.